On the ally detail screen, trying to upgrade an ally without enough fragments shows the not-enough-fragments feedback twice for one tap. It should appear once. Also, the alpha-tween helper this screen uses to fade its widgets in and out is being renamed across the project. The screen needs to use the new name so it keeps building, and every widget it fades must behave exactly as before: the unlock-level label, the equip mark, the upgrade buttons and value labels, and the evaluation label.

AllyModelState fades a set of widgets in and out by calling a TweenAlpha helper with a boolean. OnHide fades out the parent of LblUnlockLevel and the EqipMark. Refresh fades the unlock-level parent according to _isLocked. It hides the upgrade button and value label of SecondDetail, ThirdDetail and FourthDetail when the ally is locked or not purchased, and shows them otherwise. It always shows the parent of Evaluation, and shows EqipMark only when Ally.IdxEquiped is not 0. The helper is being renamed to _TweenAlpha project-wide. My guess is that a bare TweenAlpha name is easy to confuse with, or clashes with, the tween component type of the same name, but I still need to look at the helper's declaration to be sure. Either way, every call site here has to move to the new name or the file will not build.

The rename is purely mechanical. The arguments do not change: false in OnHide, _isLocked for the unlock label, false and true in the two branches of the locked/purchased check, true for Evaluation, and Ally.IdxEquiped != 0 for the equip mark. The receivers do not change either, including the .parent hops on LblUnlockLevel and Evaluation. The order of calls stays the same, so the UIRoot.Broadcast("OnManualTrigger") at the end of Refresh still fires after every widget has been set, as its comment requires. I will not fold the six paired upgrade calls into a loop or a shared helper. That would mix a refactor into a rename, and it would make any behaviour difference harder to spot in review.

The second problem is in the fragment upgrade path. When the upgrade succeeds, the code calls Refresh and then Ui.ModelsSlider.RefreshReddot. In the else branch, NotEnoughFragment is called twice in a row. Nothing about the condition justifies a second call, so it is probably a stray duplicate line. Depending on what NotEnoughFragment does, the player sees the message or popup twice, or gets two queued prompts. The fix is to keep a single call. I am not going to add a guard inside NotEnoughFragment to suppress repeated prompts, because the duplication is at the call site and a guard could hide legitimate repeated taps.

For edge cases, the locked and not-purchased branch must still hide all six upgrade widgets even if the ally has been purchased while still locked, since the condition is an OR. The equip mark must still fade out in OnHide no matter what state Refresh left it in. There is probably no extra state hidden in the call shape, but I will confirm that the renamed helper keeps the same signature and semantics, including whatever it does when the target is inactive. If its behaviour changed along with the name, these call sites would need a closer look.

Other callers of the old name elsewhere in the project need the same update. A project-wide search for the old method name should find them, and the compiler will flag any I miss once the old name is gone. The other concurrent work on battle allies, such as the AgentAlly agent and the MoveForwardType enum, does not touch this screen as far as I can tell.

A test should check that one upgrade attempt without enough fragments triggers NotEnoughFragment exactly once, and that a successful attempt still refreshes the screen and the slider red dot. For the fades, it should check that for a locked ally, an unlocked but unpurchased ally, and an unlocked purchased ally, each widget ends up with the same visibility as before. It should also check that the equip mark follows IdxEquiped and that hiding the state fades out the unlock label and the equip mark.